When reading a recording into the signal cache fails, for example while the file is cut short, the cache entry stays pending and is never read again. A later request for the same range should read it afresh once the file is whole, and the cache should be able to release the entry.

Today, when CopyDataInternal hits an exception while reading into a CacheEntry, it only traces the error and returns true. Its summary says this leaves the entry pending. Nothing clears IoPending, the lock flag mLocked, or whatever partial Data was assigned. The entry therefore looks like a read in flight that never finishes. Probably that is why a later LoadData skips it and the cache cannot release it. The return value tells the caller there is no retry, so the stuck state is permanent.

I want the catch block to reset the entry to the state of a fresh one: Data set to null, IoPending false, and mLocked false. It still returns true, so this caller does not retry in a loop, and the next request reads it again. I should update the summary to match. A test should cut the file to 4096 bytes, request samples 0 to 1000, restore the file, and then assert that the same range returns the expected data.